The world HUD no longer builds because its button-state checks use a state name the touch button does not define. The HUD has to use the button's real idle state so that the run button reset and back-key handling compile and work again. Otherwise pause and map-close from the back key stay broken.

The HUD compares and assigns `UIButton.StateType.Released` in two places. First, when it cancels the run button, it moves `RunButton` out of `JustPressed` or `Pressed`. Second, in the back-key handler, it fires `Signal_OnPauseButtonRelease` or `ToggleBigMap` only when the pause button or the big-map close button is active and in that state. The button's enum has `Normal`, `JustPressed`, `Pressed`, `Disabled`, `Hidden` and `Selected`, with no `Released`. After a release, `EndPress` puts the button back to `Normal`, so `Normal` is what "released" means here. I rename both uses rather than add a `Released` member. An extra alias would bring back the mix of spellings (`RELEASED`, `Up`, `Idle`, `none`) that the other popups are also being moved off.

Assigning `Normal` through the `State` setter also clears `isHeld`. The run button's press therefore ends quietly, with no release signal, which is what a cancel should do. The back key should not trigger a `Disabled`, `Hidden` or mid-press button, and the equality checks keep that true. A test should confirm that the back key opens pause only when the pause button is idle and visible, and that a held run button is dropped without firing `onReleaseEvent`.